Both OTA download paths in the BLE code, the firmware list fetch and the firmware file fetch over HTTPS, create a new HttpClient and HttpResponseMessage on every call and never release them. Repeated list refreshes and downloads therefore leak connections and response buffers on the device. Each request should release its client and response once it has finished, on success or on failure.

Right now the list fetch builds a `tmp_client`, awaits `GetAsync(global_data.OTA_list_url)`, and reads the body as a JSON string. The file download does the same with `OTA_file_url + OTA_file_name`, then checks `IsSuccessStatusCode`. Neither the client nor the response is disposed. Every call leaves sockets and the response content alive until the finalizer runs. That cost grows with each multi-device OTA pass and each retry.

The smallest fix is `using` declarations on both the client and the response. They are disposed when the enclosing block exits, including when an exception is thrown, and no other code has to move. The other option is a single shared static HttpClient, which would avoid socket churn. But these calls are rare and short, so I keep the existing per-call structure, in line with the same cleanup in the log upload and the UI test fetch. The response body has to be read or copied fully before the block ends. I still need to check that nothing later in the download block holds onto the response or its stream after the scope closes. A test should run repeated list fetches and downloads, including error status codes, and confirm the results stay the same.